The victory and pause tests in VictoryTests carry prefixes like "J19_", "J20_" and "J21_" in their method names. These prefixes mean nothing to someone reading the code or a test report, and they clutter the output. The test names should describe only the behaviour each test checks, so failures are easy to read and the names stay useful as the suite grows.

Each [Fact] in VictoryTests already has a descriptive name, such as ExitWinsKeepsBestStarsCommitsTheTimeBonusAndShowsTheVictory or PauseStopsTimeAndTellsPausablesNestedPausesAndMute. The "J19_", "J20_" and "J21_" prefixes in front of them add nothing. Two tests share J19, so the prefix does not even identify a single test. The test bodies, Finish, Load and the clicks on the VictoryWindow buttons are fine and stay as they are. I only rename the four methods by dropping the prefix.

I considered grouping the tests by the old labels, with nested classes or traits. That would keep an unclear scheme in place, and the descriptive names already say what each test covers. Since other test files probably use the same prefix style, I will check them and rename them the same way. I also need to search for any filter, CI script or document that selects tests by these old names. Nothing in the behaviour changes, so the current tests still pin everything down. The check is that the whole suite still builds and passes under the new names.